The satellite targeting code writes float literals through casts, such as `(float) 15.0` and `(float) (0.005)`. This is noisy and inconsistent with normal C# style. As part of a wider readability cleanup, these should read as plain float literals, and behaviour should stay exactly the same.

In the line-of-sight check, the targeting code divides `aSat.UnityVelocity` by `(float) 15.0` to get `nextFuturePos`. It also passes `(float) (0.005)` as the radius to `Physics.SphereCastAll`. Both are double literals cast straight to float, which the compiler folds into constants. Writing `15f` and `0.005f` gives the same single-precision values, so the ray, the sphere radius and the set of hits stay unchanged. I am not changing the magnitudes themselves. Whether 15 and 0.005 are the right tuning values is a separate question, and this is not the place to settle it.

This belongs with similar tidy-ups elsewhere: inlining temporaries that are returned right away, renaming unclear fields and locals, and dropping a redundant `as GameObject`. No callers or other code need to change. There is no behaviour to pin with a new test. At most, an existing check on which satellites end up out of line of sight should still pass unchanged.